Font icons on the mast head, such as the create-bookmark and notifications buttons, are tagged with an icon source type name that other code does not check for. The same icon kind goes by several names across the code. Every place should agree on one name, the one the client already expects, so font-class icons reach the client unchanged.

In this model, the "CreateBookmark" item and the "MastHeadNotificationsButton" set IconSourceType to IconModel.IconSourceTypes.IconFont, with IconSource holding a CSS class string like "alfa alfa-icon-notifications". The converters decide pass-through versus URL rewriting by comparing against Font, Svg, UrlPath and others. So whether a font icon is kept as-is depends on which spelling each side happens to use. If they differ, the class string is probably run through GetIconSourceUrl and breaks. One converter also sends IconSourceType.ToString() to the client, so the name itself matters, not just the underlying value. The alfa icon element converter already maps to the client strings "StockFontIcon", "IconRelativePath" and "Embedded".

I want one set of names that lines up with those client strings, not more aliases. Here, IconFont becomes StockFontIcon. The converters, including the explorer tree, dataset, content area and notification center, need the same renames, and any remaining uses need a look. A test should check that these two items keep their class-string IconSource through conversion and serialize their type as "StockFontIcon".